ILRSTime hands the frame's delta to its handlers as Tick runs, but there is no way to ask a time afterwards how long its last frame was. Code outside a handler that needs frame-scaled values has to track that delta separately. The delta from the most recent Tick should be readable from the time object itself.

Right now ILRSTime.Tick(float deltaTime) walks a copy of _handlers, taken with ToArray, and passes the value down. It checks Destroyed inside that loop. Once the method returns, the delta is gone. Anything that holds an ILRSTime but is not a registered handler cannot find out how far time moved last frame. I'll add a public read-only DeltaTime property with a private setter, so only the time object writes it. I'll set it at the very top of Tick, before the handler loop. That way handlers that read it during the tick see the current frame's value and not the previous one.

Edge cases: before the first Tick the value is the default 0. If the time is destroyed partway through the loop, the value is still set, which seems harmless. Child times from GetTime probably get their own Tick call, so each should hold whatever delta it was given. I still need to check how the parent forwards it. A test should assert that DeltaTime equals the argument both after Tick returns and when read inside a handler during Tick.